Code that opens browse dialogs refers to the dialog kinds by other names: the path constant's browse command says "File", and the path control's dialog-type commands say "ChooseFile", "ChooseFolder" and "SaveFile". BrowseOption has none of these names. Callers should be able to use these names directly and get the existing dialog behaviour.

BrowseOption uses the names ExistingFiles, ExistingFolders, SaveFiles and SaveFilesOrFolders. The path constant's browse command and the path control's dialog-type commands use their own vocabulary, so they can't name a member directly. One option is a mapping layer in each caller, but that adds code paths to maintain and drift. I'd rather add alias members that share the existing values: File and ChooseFile equal ExistingFiles, ChooseFolder equals ExistingFolders, and SaveFile equals SaveFiles. No new underlying values appear, so switches over the enum and the dialog code behave the same. SaveFilesOrFolders needs a trailing comma.

Aliases have edge cases. A switch can't have separate cases for an alias and its original, because the labels would be duplicates. ToString or Enum.GetName on a shared value may return either name, so anything that persists or displays the name is worth a look. Tests should check that each alias equals its original and that Enum.Parse accepts the alias names. They should also check that the new single-argument ChooseFile overload probably opens a folder dialog when passed ChooseFolder.